When a locale other than the default is selected, texts missing from that locale's table should fall back to the configured default locale's texts. Today the fallback looks up the selected locale again, so the fallback never works. Also, the startup refresh of the default locale can finish after the user has switched locale and undo that switch. The switch should stand, and gaps in the selected locale should show default-locale text.

The fallbackLocalDetail getter reads selectedLocaleService.SelectedLocale and matches it against localeDetails, exactly like the current-locale getter above it. So whatever uses the fallback, probably Translate when a key is missing, gets the same table that just lacked the key. The fallback should be the table for configuration.DefaultLocale. Per my understanding, InitializeAsync loads that table and it stays in localeDetails when another locale is selected; I should confirm that configuration is set by then. If DefaultLocale is null, the lookup should just yield null, as the current getter does with no selection. While touching these lookups I also switch the instance call LocaleName.Equals(...) to the static string.Equals in all three places, including UpdateTranslations. That keeps the case-insensitive match, so "en-gb" still finds "en-GB", and a table whose LocaleName is null no longer throws.

The other half is in LoadPreferredTranslations. It awaits the provider, and if the user switched locale meanwhile, it still applies the late result and raises a change. I read the selected locale after the await and return early when it is no longer the locale that was requested. The read stays before UpdateTranslations so the event still carries the old value. Tests need a provider that can hold its en-GB answer. One test switches to fr-FR, releases the hold, and checks that no LocaleChanged event fires. Another checks that a key missing in fr-FR translates from the default locale. The existing refresh tests must release the hold.